Many client-side wrapper methods follow the same pattern. Each one creates a service proxy, calls one remote method, stores the long result in a local `lngRes` and then returns that local on the next line. In this file that includes `m_lngGetPatient` and `m_lngMessageInfo`. The temporary adds noise and makes the wrappers longer than they need to be. I want these wrappers to return the service call's result directly. Behaviour, signatures and `out` parameters must stay exactly as they are.

Right now `m_lngGetPatient` creates an `Inf_clsRequisitionSvc` proxy through `clsServiceProxyFactory.Create` and calls `m_lngGetPatient` on it. It passes the inpatient id, the `out dtValue` table and the global hjalriria id. The result goes into `lngRes`, and the method returns it immediately. `m_lngMessageInfo` follows the same shape with `Inf_clsRequisitionModifySvc`. Neither method logs, checks or transforms `lngRes`, so the local has no purpose.

I will fold each pair of statements into one `return` of the call expression. That keeps the evaluation order, the arguments and the assignment of the `out` parameter exactly as they are now. The `out dtValue` is still assigned by the callee before the method returns. The global hjalriria id is still read on every call, as before.

I am not extracting a shared helper or changing how proxies are created, even though the factory line repeats everywhere. That would be a larger change than this cleanup calls for. The same mechanical edit is needed in the other wrapper classes that use the pattern, such as the community-module and PE report dictionary wrappers. I should rewrite only the methods where the local is assigned and returned immediately. Any method that inspects the result before returning it must be left alone.

There is nothing new to test. Existing callers should see identical return codes and identical `out` values. A build and a quick run of the requisition screens that call these two methods should be enough.